When I pick a new working folder and then cancel the move prompt, the working-folder text box still shows the folder I picked, even though the setting keeps the old one. The box should show the new path only when the setting actually changes, so what users see matches what is stored.

Right now the folder-selection handler writes folder.SelectedPath into Txb_Common_Working_Folder.Text as soon as the dialog returns OK. Only after that does it call NativeMethods.Check_Move_Folders_And_Files with the current and chosen folders. When that returns Cancel, Common_Working_Folder and the saved config stay unchanged, but the text box already shows the rejected path. I could put the old value back in the Cancel branch. It is simpler to set the text in the same block that assigns Common_Working_Folder and calls App_Json_Config_Manager.Save, so the box and the setting change together or not at all.

Alongside this, the inside-source check in NativeMethods compares paths as plain prefixes. That wrongly rejects a sibling folder that only shares a prefix, such as an "Archiv" folder and an "Archiv2" beside it. I am making that test stop at a directory separator. A test should cover moving to such a sibling. It should confirm that the files arrive, the old folder is gone, and the setting is saved. It should also confirm that after Cancel the box still shows the old path.